Two ordering problems show up in conversations. When two messages for the same peer carry the same timestamp, the second one must still sort strictly after the first, not tie with it. And when the user has scrolled up far enough that newer pages are unloaded, a message that arrives live must not be stuck onto the loaded window, leaving a gap. It should appear when the user pages back down. A test should guard both.

The date-order helper hands out a per-peer stamp that should only move forward. I need to confirm that asking twice with the same raw value, 5_000 for peer "202", gives the first result and then that result plus one. I use a fresh account from TestLocalDb.NewAccount so no earlier stamp for that peer leaks in. The pager's live-append path probably adds the incoming message whenever it arrives, without checking whether the window really ends at the newest message. If newer pages were trimmed, the live message then sits right after old history, and the skipped messages are lost from view.

The rule I want is simple. While HasMoreNewer is true, AppendLatestMessage leaves the visible list alone and keeps HasMoreNewer set, so paging down reads the message back from storage in order. That is better than inserting it into the partial window, because storage already holds the right order. The test seeds one "old" message at 1_000 with hasMoreNewer true, appends "live" at 9_000 with ensureExpireTime false, and asserts that HasMoreNewer is still true and that Messages holds only "old".